After a scene change, MenuOrder.Instance keeps handing back the menu from the scene that was just unloaded and destroyed, instead of the menu that belongs to the newly loaded scene. Anything that reaches the menu through Instance then works on a dead object. Instance should always return the live menu.

The Instance getter caches its result with `instance ?? (instance = FindObjectOfType<MenuOrder>())`. The `??` operator checks only the raw C# reference and skips UnityEngine.Object's overloaded equality. So once the old MenuOrder is destroyed during a scene load, the field still holds a non-null reference, and the lookup never runs again. I'll replace `??` with an explicit `instance != null` check. That goes through Unity's overloaded operator, so a destroyed object counts as null and FindObjectOfType finds the new scene's menu. I could instead clear the field in an OnDestroy hook, but that depends on the callback firing. The comparison catches a destroyed instance however it went away. First access with nothing cached still falls through to FindObjectOfType as before.

For the test, I'll extend the existing LoadScene case. Before loading, I assert that Instance is the current `order`. I'll set Engine.SceneLoader to create a fresh GameObject with a MenuOrder for the loaded index. After the frame, the old menu is gone, and I assert that Instance is the same object as the loaded one. Then I reset SceneLoader to null so later steps aren't affected.